Backup and restore code, and the helpers that work out backup and restore share paths, only get the base UI context interface. Through it they cannot reach the company-file connection, whether the user is signed into the cloud, or the configuration settings. They also cannot stop a decorator fault from being reported. Backup and restore need all of these to work.

Today this interface exposes only the `OnDecoratorFault` event and the `CreateService` overloads. That is a problem for the new network helper, which needs the server of the context's company file through `context.Connection.Server`. The backup and restore managers probably need the same thing, plus the cloud sign-in state and the configuration settings, to choose between local and online paths. I could cast to concrete context types instead, but that ties these pieces to one implementation and makes them hard to drive from tests. So I am putting `Connection`, `LoggedIntoCloud` and `HuxleyConfigurationSettings` on the interface itself, as read-only properties.

For faults, I am adding `OnDecoratorFaulting` next to `OnDecoratorFault`, so a subscriber can set `Cancel` before the report goes out. The event needs `DecoratorFaultingArgs` to be visible from this namespace, so that type moves into `UI.API.Base`. Its property is renamed to `FaultArgs`, which means existing users of `Fault` need updating. Every class that implements the interface also has to gain these members; I still need to find them all. Tests should pin down that a backup through the backup context reports progress and produces a zip that restores and opens, and that the backup share path is built from `Connection.Server`.